In the survey question editor, two things go wrong with options. First, when a question is bound, its single/multiple choice setting is applied to whatever options the row's options adapter is still holding. On a recycled row that can be the previous question's options, which then show the wrong checkbox or radio style. Second, deleting an option only finds it if it belongs to the first question. Options in later questions are never marked deleted. A question with no options list also throws an error during delete. Both should work correctly for every question.

In the bind code, the IsMultiChoice flag is written through blogHolder.SureryOptionsdataAdapter.SurveyChooseModelList. The comment below it says the adapter is only pointed at the current question's list after that step. So on a recycled row I am stamping the flag onto the old question's options, and the current question's options keep whatever value they had. The fix is to write the flag straight into item.InnerOptions. I use a null-conditional so a question with no options does nothing instead of failing. The eager ToList stays, because Select is lazy and would never run without it.

In the delete path, Select(...).FirstOrDefault() takes the per-question result of the first question only. If that result is null, the lookup is over and later questions are never searched. It also dereferences InnerOptions without a null check. I flatten all questions with SelectMany and substitute an empty ChoiceModel sequence for a null InnerOptions. Then I filter on Id and take the first hit. That search covers every question and skips the ones with no list. Tests should check three things. A recycled row must apply the flag to the new question's options. Deleting an option that lives in a later question must set its RecordState to Delete. A question with null InnerOptions must neither throw nor block the match.